Issue pages check privileges under the old flat task names, and the list page and issue status changes still grant issue management to anyone who may edit the application. Issue access should depend only on the dedicated issue view and manage privileges, under the area-grouped naming used across the rest of the web app. Admins can then control issue rights separately from application editing.

Right now ListIssuesPage requires BuildMasterSecuredTask.ViewIssues to open. It computes canManageIssues from ManageIssues, then widens canManage with an EditApplications check. canAdd is only true when canManage holds and the application's AllowBuildMasterIssues setting is on. The secured task names are being grouped by area across the web app, so Issues, Pipelines, Rafts and Credentials each get a prefix. Every page that uses them has to move over together, or it will stop compiling. Here the page attribute becomes Issues_ViewIssues and the manage check becomes Issues_ManageIssues.

For the EditApplications fallback, I'm pointing it at Issues_ManageIssues rather than keeping the application-editing privilege. That matches ViewIssuePage, whose status-change check moves the same way. The result is that canManage simply equals canManageIssues. The duplicated condition could be simplified later. The issues list control, the issue-tracker connection page and the credential checks need the same renames. A test should confirm two things. A user who can edit applications but lacks Issues_ManageIssues gets no add or manage controls. A user with Issues_ViewIssues can open the list.